The navigation tests and the web view tests each keep their own private copies of a "tap a world point" helper and an "press Escape" helper. The copies have drifted: they settle a different number of frames after input ends. New tests should tap and press back through one shared helper on the common test base, so input is driven the same way everywhere.

Today NavigationTests has a private Tap that sets a Began touch and then an Ended touch at the screen point, runs a frame after each, and clears touches without running another frame. Its Escape runs two frames after releasing the key. WebViewTests has a Tap that does run a frame after clearing touches, and an Escape that runs only one frame after release. So the two helpers with the same names behave differently, and a new test file would probably copy one of them and drift again. I'm moving both onto GameTest as protected statics. Tapping becomes TapAt, taking a world point and ending with a frame in which no touch is held. Escape keeps the two settling frames. Because both end with frames where input is cleared, nothing pressed leaks into the next step of a test.

Unifying the helpers changes timing slightly for each caller. The navigation taps now get one extra frame, and the web view Escape gets one extra frame. I need to rerun both suites. The sensitive spot is the navigation check that the fade alpha sits between 0.4 and 0.6 half a second after the tap; one frame should stay inside that range, but I'll confirm. The web view assertions right after Escape also need a look. The call sites in both files switch to TapAt, and their private copies go away.